The SourceShape enum members are referred to under different names across the codebase: Ac, SineAlternating, AcRms, AcPeakToPeak, DC, DirectCurrent, SquareWave. As a result the AC shape checks and the generated loop code disagree. The code should use one consistent set of names so that it builds and behaves the same everywhere.

In this model's loop code generation, the shape switch emits a line of the form "InstrumentName.Shape = SourceShape.Ac" when the shape is Ac. The AC value mode block is guarded by InstrumentSourceShape == SourceShape.Ac. Elsewhere, the view model already builds its shape list on SourceShape.Sine, with "AC" and "Sine" both mapping to it. The validators and view models still use older names: DC, DirectCurrent, SineAlternating, AcRms, AcPeakToPeak and SquareWave. The enum is probably settled on Dc, Sine, Square and Triangle, so every stale reference must move to those names. In this file that means the emitted text must say SourceShape.Sine, and the AC value mode guard must test for Sine.

Keeping Ac as an alias next to Sine would leave two spellings in use. The view model comment already states that AC is just Sine. The generated string matters as much as the case label, because the emitted code has to name a member that exists. A test should cover two things: a Sine shape produces "Shape = SourceShape.Sine", and the AC value mode code is emitted only for Sine on devices where IsAcSupported is true. Other switch arms and any remaining Square references in this file still need a look.